The export to SpatiaLite (and PostGIS) writes only one kind of association table: the link from a cadastral precinct to its registration unit, stored in "lokalizacjaobrebu". Any other many-to-many relation between features that needs its own link table is lost when data is exported, and it is also lost when data is read back. I want every such association to survive a round trip through the database, in both directions. Adding a new one should not mean writing another hand-coded, type-specific block in each exporter and importer.

Right now the SpatiaLite writer takes one id counter for "lokalizacjaobrebu". It then checks whether each feature is an EGB_ObrebEwidencyjny. If it is, it picks LokalizacjaObrebu_relation when in migrate mode and LokalizacjaObrebu otherwise, and inserts a single row using egb_jednostkaewid and egb_obrebewid. The PostGIS writer and both readers copy this same special case. Their only reference to EGiB.DanePrzedmiotowe is for this code. Every link table that is not named here gets no handling at all, and that is the cause of the gap.

I don't want to add a second and third if-block per exporter. Instead I will drive everything from a single description of the link tables, FeatureTable.Links. Each entry gives the Table, the Owner type, OwnerColumn and TargetColumn. It also has Ids(feature, migrateMode), which returns the target ids to write, and Add(feature, target), which records a target on read. The writer keeps one id counter per distinct table name, in a dictionary built from GetNextId. This way two link entries that share a table also share the counter. For each link whose Owner.IsInstanceOfType matches the feature, I insert one row per id. The owner is featureMember.Id and the target is that id. The table and column names are formatted into the SQL. The values go in as parameters, the same way they did before. Because Ids returns a sequence, multi-valued associations just work, and an empty or missing relation yields no rows. That keeps the old null check without writing it out. One detail to notice: the column order changes from the old jednostka-then-obreb meaning to owner-then-target. So the Links entry for lokalizacjaobrebu has to map OwnerColumn to egb_obrebewid and TargetColumn to egb_jednostkaewid, or the existing tables will be filled with the values swapped.

The readers change in the same way. They loop over Links, select the owner and target columns by position, skip nulls, and check that the owner resolves in featureCollection to an instance of link.Owner before calling link.Add. The old code resolved the EGB_JednostkaEwidencyjna by hand and also wired up OutgoingRelations and IncomingRelations. I will hand that step to Manager.ResolveRelations over the collection, the same way GML loading does. I still need to confirm that it sets both the object reference and the back-references the old code set. The Links definition itself, and its Ids and Add for the obreb case, belong in the shared model code.

A test should do a round trip of an obreb with a unit through both backends and assert three things. The row must land in the right columns. After reading back, LokalizacjaObrebu, the _relation, and the incoming and outgoing lists must be filled. An obreb with no unit must write no row. It is also worth covering a link that has more than one target, and a second link entry that shares a table, to prove the ids do not collide.